The interop layer refers to native shared pointers through opaque struct names such as std.bhk, std.bhl, std.fk and std.la, and through helpers like IsNullBhl. Nobody can tell what these casts point at. Give these types names that say what they hold, so the wrapper code can be read and reviewed.

This file casts the 16-byte buffers from Module1.@new to meaningless std structs. In the parameter loop, each buffer is a std.bhk* that GetEffectParameter fills and that is then wrapped in a ParameterNativeHandle. In GetSuggestedParameters, the buffer is a std.bhl* that GetSuggestedEffect fills and that is then wrapped in an EffectNativeHandle. Because the names carry no meaning, it is easy to pass an effect slot where a parameter slot is expected. The cure is to rename the placeholder structs in the std namespace: bhk becomes ParameterSharedPtr and bhl becomes EffectSharedPtr.

A plain rename keeps the struct layouts and what the Module1 calls do untouched, so behaviour stays the same. Every use has to change together, including the EffectNativeHandle field and constructor, IsNullBhl, and the other struct pairs (fk, la, bie, ez, pm, pn). A build passes only if no old name is left. Existing tests on effect parameters and suggested effects should pass unchanged.